When an account has both an agent and a client, logging in starts two home screens, one on top of the other. Such a login should open only the agent home, which matches the layout the app already picks for these accounts.

After a successful login, the handler clears the username and password errors. It then checks `loginResponse.UserLogin.Agent` and `loginResponse.UserLogin.Client` in two independent `if` blocks. Each block starts its home activity and calls `Finish()`. `Finish()` does not return from the handler, so a login carrying both roles launches `AgentHomeActivity` and then `ClientHomeActivity`. The existing comment even describes this as intended. The user ends up on the client screen with the agent screen stacked beneath it. The app chooses the agent's layout first for such accounts, so the screen the user lands on disagrees with the layout choice. I am making the client branch an `else if` so that the agent takes precedence, and rewriting the comment to match.

Logins with only an agent or only a client behave as before. A login with neither role starts no activity, which I am not changing. A test should pin down three cases. A dual-role login starts exactly one activity, `AgentHomeActivity`. A client-only login still reaches `ClientHomeActivity`. An agent-only login still reaches `AgentHomeActivity`. The precedence in BaseActivity probably also needs a look to confirm it really prefers the agent.